The monitor test that spins up an in-memory HttpServer resolves controllers with the default Web API selector, so it does not see controllers the way the real application routes them. The test should resolve controllers the production way, so that its results reflect real requests.

Right now the test builds a fresh HttpConfiguration, maps a single "DefaultApi" route of the form api/{controller}/{action}, and wraps it in an HttpServer used by an HttpClient. Nothing else is configured, so Web API uses its stock IHttpControllerSelector. The hosting application probably uses its own selector that locates controllers differently, for example by namespace or from assemblies the default one does not look at. That would make the test either miss controllers or pick different ones than production does.

I'd rather not change the route template or register controllers by hand in the test, because that would only copy the selection logic. Instead I replace the IHttpControllerSelector service on config.Services with TApiControllerSelector, built from the same config, and add usings for System.Web.Http.Dispatcher and Lanmeria.TP.Web.Http. The selector has to be swapped in before the HttpServer is created. The project probably needs a reference to the assembly that provides that selector, which I still need to check. The test should confirm that a request through the client reaches the intended controller action.